Some names in the invoice-handling model no longer match what they hold, and readers of the code are being misled. The flag passed into the base-data setter is named as if it meant "row added", yet callers pass "is update". A comment has to explain the mismatch. The helper that resolves a document's account is named after a GUID but returns the account configuration. The PDF export step stores a return value it never uses, under a comment that says it fetches the PDF. Names and comments should say what the code does so later maintenance does not go wrong. Behaviour must not change.

In setFakturaBaseData the last parameter is called isRowAdded. The comment above the block admits that callers actually pass isUpdate. The guard is `if (!isRowAdded)`, which adds the row and sets definition, warehouse and customer only when the document is new. The logic is right, but the name says the opposite of what it holds. Anyone reading `!isRowAdded` without that comment would think the block runs when the row has not yet been added. I'll rename the parameter to isUpdate, make the guard `!isUpdate`, and cut the comment down to the point that matters: this block runs only for a new document, because those fields are fixed at creation. The condition's truth value stays the same, so the paths for new and updated documents keep their current behaviour.

The private helper getDokumentAccountGuid reads the account GUID feature, but it returns a ConfigAccount. Its only call is in the PDF export loop, where the result is assigned to configAccount. Renaming it to getDokumentConfigAccount makes the call site read naturally. The comment before the loop says an inactive account fails in that helper and is counted as an error, so it has to use the new name too. The helper is private, so nothing outside the class should need touching, but I'll search the project for the old name to be sure.

In the same loop, the result of ApiRequestSender.InvoiceExportPdf is stored in filePdfName and never read. The comment calls the step "Pobranie PDF" (downloading). Judging by the call and what follows, it is really a send or export to the remote service. The later comment says the exported flag is set in a separate session after the call returns. So I'll drop the unused variable, call the method for its effect, and relabel the comment "Wysłanie PDF". I keep the call itself, and its place before the flag is set, exactly as they are, so a failed request still leaves the document eligible for a later export.

I'm not changing any behaviour, so there is nothing new to test. Any existing tests of the PDF export, or of creating versus updating invoices, should pass unchanged. If coverage exists, the thing worth keeping checked is that an update never re-adds the row or changes the definition, warehouse or customer.